Across the UI and charting code, font styles are passed as bare integers. Calls like deriveFont(0) and deriveFont(1), and Font constructors with a literal 0 style, leave a reader guessing whether the number is a style or a size. In places a comment has been needed just to explain that 1 means bold or 0 means plain. The wanted outcome is that every font style argument says what it means, with no change to how anything looks. That makes hover-bolding and default fonts easy to read and hard to get wrong.

In this dialog the today, now, month and year labels are reset to a plain font with getFont().deriveFont(0). That happens at construction and again in the view refresh that restores the plain month and year labels. The label listeners switch to bold with deriveFont(1) on mouseEntered and back with deriveFont(0) on mouseExited. The magic numbers are the real hazard here. deriveFont has an int overload that sets the style and a float overload that sets the size. A literal 0 or 1 reads as the style only because it is an int, so a stray "0f" or a cast would silently turn it into a size change.

I will name the style constants, java.awt.Font.PLAIN and java.awt.Font.BOLD, at every call site instead of adding helper methods or local constants. A shared helper would hide the deriveFont call and spread indirection for no gain. The standard constants are what any reader already knows, and they keep the int overload, so behaviour is identical. I'll write them fully qualified where the file might not import Font, or where another Font type could be in scope. Where a file already uses the short Font name, as in the chart and 3D axis defaults, I'll keep Font.PLAIN. I leave setHorizontalAlignment(0) alone, since this pass is only about font styles.

The same pattern appears in the label listeners, the search panel, the error details text area, the font cache's missing-font marker, and several chart default fonts. Comments that existed only to decode the number become redundant. I'll delete them or trim them to the size information they also carry; the legend-font comment still needs a look. A test should check that the labels start plain, turn bold on hover and return to plain on exit. It should also check that the default chart fonts keep style PLAIN and their 12, 14 and 16 point sizes.